The shared state and helpers in Module1 have cryptic two-letter names: gs, gx, gr, gq, gk, lp, pc, pe, pl and pf. Every file that drives the transmitter, including KeySettings and Nadajniki, has to be read against Module1 to learn what they mean. The form's disposal helper sv is no clearer. I want these renamed to descriptive Polish names that match the rest of the codebase, with the doc comments updated to refer to the new names. Behaviour must not change. The aim is only that the device-handling code reads on its own.

In KeySettings, FindTheHID closes any open handles and then opens a transmitter through Module1.OtworzNadajnik. It stores the handle in Module1.gx and sets Module1.gs to whether that handle differs from -1. The feature get and set calls pass Module1.gx to HidD_GetFeature and HidD_SetFeature, and FindTheHIDAll fills the list from Module1.pf(null). None of these names tell a reader that gs means "transmitter open" or that gx is the transmitter handle. The same opaque names run through ReadAndWriteToDevice, WriteToDevice, CloseHandles and AktualizacjaStatusu. Module1 also keeps pc, a thin wrapper that only forwards to UtworzTransport.

I'll rename the fields in Module1: gs becomes nadajnikOtwarty, and gx, gr and gq become uchwytNadajnika, uchwytNadajnika2 and uchwytNadajnika3. gk becomes odpowiedzDlaWszystkich and lp becomes uchwytWinampa. For the helpers, pe becomes PolaczZNadajnikiem, pl becomes ZapewnijPolaczenie and pf becomes PobierzListeNadajnikow. I'll drop pc entirely and have its callers use UtworzTransport directly, because keeping a renamed pass-through would add nothing. sv becomes ZwolnijZasoby. Komenda's mt member is used by Nadajniki.Wyslij and becomes Transport. Some callers, such as those of pl, lp, gk and the Komenda type, probably live in files I still need to sweep. I also have to fix doc comments that mention the old names, such as the one on dlugoscRaportu, so they don't go stale.

The semantics must stay identical, with no initial values or conditions touched. The handles still start at (void*)(-1), and CloseHandles still closes each one and resets it to -1. A successful build is the main check, and I'll search for any remaining old identifiers. A quick manual run should confirm behaviour is unchanged: open a transmitter, read and write a feature report, and check the status label. Enumerating transmitters through Nadajniki.WyliczNadajniki should also still return the same list.